The gauge controls still refer to theme settings and legend-placement values by their old names, and the shared resources no longer use those names. As a result the gauges no longer line up with the theme definitions and probably no longer build. This affects tick counts, decimal digits, font size, indicator colours, background colours, tick-mark colour, legend placement and the text colour for legend labels. The gauges should again read every setting under its current name, and each legend placement should still dock and align the legend as before. Themes and gauge options must keep rendering the same way.

The gauge's `Configure` pulls all of its appearance from `themeManager` through constants under `ThemeComponents.CommonComponents.Kpis.Gauge`. These include `MajorTickCount`, `MediumTicks`, `MinorTicks`, `LabelPrecision`, `TextSize`, `TargetIndicatorColor`, `PreviousIndicatorColor`, `ActualIndicatorColor`, `Background1Colour`, `Background2Colour` and `TickMarkColor`, plus `LegendPosition` in the legend setup and `OtherIndicatorColor` for the extra pins. The legend colour comes from `ThemeComponents.BaseComponent.Text`. The theme catalogue now exposes these under new names: `MajorTickMarks`, `MediumTickMarks`, `MinorTickMarks`, `DecimalDigits`, `FontSize`, `TargetIndicator`, `PreviousIndicator`, `ActualIndicator`, `BackgroundColor1`, `BackgroundColor2`, `TickMarksColor`, `LegendPlacement`, `AdditionalIndicatorAccent` and `BaseComponent.LabelText`. The old references simply point at names that are gone. The related code that builds the gauge options panel, the numeric indicator and the view model builder is being moved to the same names, so this control has to follow.

The `LegendPlacement` enum was renamed too. The old bare values `Top`, `Bottom`, `Left` and `Right` become `TopLeft`, `BottomLeft`, `LeftTop` and `RightTop`. The `...Centered` values become `...Center`. `TopRight`, `BottomRight`, `LeftBottom` and `RightBottom` keep their names. The arms of the switch already dock and align in exactly the way the new names describe. For example, the old `Top` case docks to `Dock.Top` with `HorizontalAlignment.Left`, which is what `TopLeft` says. So I only rename the case labels and keep every `SetLegendPosition` call as it is. The mapping stays the same, and the case names now state it plainly. The parsed string still goes through `ToEnum<LegendPlacement>()`, so a theme that still stores an old value such as "Top" probably no longer parses. Whether stored themes get migrated needs a look elsewhere; it is not something this control should work around.

`kpiData.Kpi` no longer seems to be typed as `Kpi` directly. The numeric indicator already does `(Kpi)kpiData.Kpi`, so I do the same here instead of changing the local to a broader type. The gauge needs `LessIsBetter`, `GetFormatString` and `ShowLabels`, which belong to `Kpi`.

I considered adding aliases in the theme constants so that the old names keep working. That would leave two spellings for each setting, and other callers are being moved to the new ones anyway. A straight rename keeps one vocabulary. The behaviour around these lookups does not change. The tick count passed to `SetNumberMajorTicks` is still later overridden by the pin configuration. The extra-indicator colour still uses `ComponentReference(..., i++ * 10)` for both the other and the previous pins. The transparent legend background and the `ShowLabels` branch are untouched.

The edge cases are mostly about coverage. Every arm of the legend switch has to compile against the new enum, and none of them should quietly change its dock or alignment. The extra-pin loops must keep incrementing `i` the same way so that the colour offsets stay stable. Elsewhere in the project there may be other readers of these theme names, such as the options panel, the view model builder and XAML bindings, and those still need checking.

A test should build the gauge model from a mocked `IThemeManager` that answers only the new keys. For instance, it would return `LegendPlacement.BottomCenter.ToString()` for `Gauge.LegendPlacement` and a colour for `EvaluateComponentValue`. It should then assert that the legend comes out where that placement says. Ideally it also covers one renamed arm, such as `TopLeft`, to confirm it still gives top docking with left alignment.